The eat-game test's chase helper compares raw world-space offsets against thresholds that are in canvas pixels. The 160 "danger" box around bigger fish is therefore measured in the wrong units and does not behave as the helper intends. It should measure distances in the game's canvas pixels. Separately, nothing checks what happens when the player steers past the left edge of the field. The test should pin down that the wall pushes the fish back in once the key is released.

Chase finds the nearest edible or non-edible fish and builds a direction from `target.transform.position - me.position`. For edible runs it also takes an "away" vector from each too-big fish. If that vector is inside 160 on both axes, the direction becomes a vertical escape of ±1000. Those positions are world units, but the 160 box is meant in the pixels of the game's canvas. The canvas is scaled, so world offsets are far smaller than pixel offsets and the danger check fires for fish far beyond 160 pixels away. The fly-game tests probably have the same mismatch: their helper is to divide by `lossyScale.x` too.

The fix is to convert to canvas pixels once, at the top of Chase, with `1 / game.transform.lossyScale.x`. I multiply both the target offset and each away offset by that factor. I could rewrite the thresholds in world units instead, but then they would silently depend on the canvas scale. The rest of the loop only checks whether `d` is zero and its direction, so scaling it does no harm. A zero vector stays zero, so the idle branch still works. Using only the x scale assumes the canvas scales evenly, which is probably true for a UI canvas.

In the movement test, after the left-facing checks, I hold Horizontal at -1 for 5 seconds. I then assert the player's localPosition.x is below -877, so it is outside the field and into the wall. Next, `Game.Until` must see x rise above -800 within 5 seconds, and the Rigidbody2D's x velocity must be positive. That proves the wall pushes it back inward instead of the fish sticking or slipping through. The chase-and-eat checks then run from that spot.